The free-text search in the document archive does not behave correctly when a non-zero search mode is used. A single search word is treated as if it were several words, so the query goes down the multi-word path and returns wrong results or fails. A single word should instead match any document that contains it anywhere in the searched text, and the generated query should be well formed. The class also carries leftover column-list constants that should be tidied away so the class builds cleanly.

In the free search, when iRicMode is not 0, the code decides between a single term and a list of terms by testing sRicFree.Trim.IndexOf(" ") = 0. After Trim the string can never start with a space, so that test is never true. Every input, including one plain word, falls into the branch that writes "LIKE List.Col) ". The single-term branch, which writes LIKE '%term%', is dead code. It also lacks the closing parenthesis that the list branch writes, so even if it ran, its SQL would probably be unbalanced against the opening parenthesis written earlier in the statement.

The right test is "no space in the trimmed text", which is IndexOf(" ") < 0. That branch also needs to close with ")" so it matches the list branch. I am keeping the existing two-branch layout and not reworking how the term list is built. Edge cases include one word with spaces around it, which Trim handles, and two words, which should still reach the List.Col path. An empty string has no space, so it would build LIKE '%%'. Whether that can be reached at all depends on the caller, which still needs a look.

CONST_SCAMPI and CONST_SCAMPI_F are defined in this file and also in another part of the same partial class. Two definitions of one name in one class will not compile. I am removing them here, and the copy in the other file is going too. I still have to check that nothing references them, or that any caller now builds its column list inline.

A test should run a single-word free search in a non-zero mode and check that it finds a document containing that word. A second test should run a two-word search and check that it still returns results.